The coordinate-frame type now exposes its origin and X, Y and Z directions as properties, not methods. Code in this file still calls them as methods (Origin(), DirectionX()) and reaches frame origins through the ObjectGeometry.GetOrigin helper, so it no longer builds against the updated frame API. This code should compile again against the property form. The axis it builds and the interval it produces must stay exactly as they are.

In this block I build TargetPoint as an Axis2 through the Y frame's origin along p1LCS's X direction. When there is a BasePoint3D, I project it onto that axis and re-anchor the axis at the projected point. I then project Leng's origin, shifted by p1LCS's origin, onto the axis. Later I project the origins of LCSX and LCSY onto the axis to get p1 and p0. The p1LCS accesses still use call syntax for DirectionX and Origin. The other files in the same namespace now read frame.Origin, frame.DirectionX and frame.XyPlane as properties, so these call sites have to switch over too.

For p1 and p0, the code already reads the Y frame's origin as LCSY.Geometry.Origin when it builds the axis. I'll use the same path for both frames and drop the ObjectGeometry.GetOrigin detour, so one file doesn't reach the same value two different ways. I'm assuming GetOrigin returns exactly Geometry.Origin. I should confirm that before relying on it, because a null Geometry behaves differently depending on which path reads it. The order stays as it is: the start comes from Y and the end from X, and it is not sorted. The NaN guard around v2 is unaffected.

Nothing about the result should change, so the test I want is a regression check. For a known p1LCS and a pair of frames, with and without a base point, it should pin the values of yBorders and of the interval built from p0 and p1. Any other callers of the old method forms elsewhere probably still need a search.